When a reel spins with a negative vertical delta (downward), its symbols never wrap back around. They keep sliding past the start position and the reel empties out. Downward spins should recycle symbols the same way upward spins already do, so reels can turn in either direction.

In the per-frame move loop, each symbol is shifted by last_delta. The code only checks for wrap-around when delta.y > 0. In that case a sprite whose local y passes start_pos.y is moved back by start_pos - finish_pos and gets a new symbol through SetNextSymbolShift. With delta.y < 0 nothing wraps at all. That branch is simply missing: the downward case needs the mirror test, a local y below start_pos.y.

I'll merge both directions into one condition rather than add a second nested block. That way the wrap action, subtracting start_pos - finish_pos and calling SetNextSymbolShift, stays in one place. For downward travel start_pos presumably sits below finish_pos, so the same subtraction moves the sprite upward. I still need to check how start_pos and finish_pos are set for a downward reel, probably in the other changed code, because the sign depends on it. When delta.y is zero, nothing wraps, as before. A test should spin the reel downward for several full cycles. It should assert that every symbol stays between finish_pos and start_pos and that SetNextSymbolShift fires once per wrap.